The supplier-request admin page throws an unhandled error when a user leaves the cold-chain minimum or maximum, or the package quantity, empty or types something that is not a whole number. The page also carries on past a failed setup step as if nothing went wrong. A bad numeric entry should be stored as zero instead of crashing the save. A setup failure should stop the page from continuing.

Right now the save path calls Convert.ToInt32 on txtmin.Text and txtmax.Text when rbCadenaFrio's selected value is "1", and on txtCantidad.Text for sa_cantidad_empaque. Convert.ToInt32 on a string throws FormatException for empty or non-numeric input, so a blank field breaks the whole request. I'll use int.TryParse into locals instead. On failure TryParse sets the out value to 0, so for the cold-chain pair I can assign the locals directly. For the package quantity I'll use an explicit ternary that falls back to 0. Both end up storing 0. Overflow input also ends up as 0 instead of throwing. I'm leaving the dropdown conversions (ddlFamilia, ddlEmpaque, ddlTipo, ddlConsumidor) alone, since their values come from bound lists. Whether any of them can be empty still needs a check.

Separately, there is an empty catch near the top, and right after it the code reads Proveedor and Empleado from session with no null check. Swallowing the exception and falling through is how that later code ends up running in a bad state, so the catch should return early. A test should confirm that empty or alphabetic min, max and cantidad values save as 0 without an exception, and that valid numbers still save unchanged.